The Word generator no longer builds against the Open XML SDK package the project now references, nor against the current result-type enumeration. Several member names it uses for field characters and whitespace handling on text nodes do not exist there, and some result types are spelled the old way. The generator needs to compile and behave as before: hyperlink fields are found, replaced text keeps its spaces, and a suppressed table row is reported as an informational result rather than an error. This matters because nothing ships or can be tested until the build is green.

The generator's token code works directly on WordprocessingML elements. When it finds hyperlinks, it takes each one's descendant FieldChar elements and picks the first whose type is "separate". It filters on a ComplexFieldCharType property compared against ComplexFieldCharValues.Separate. When it splits or replaces token text, it builds new Text nodes and marks them, and sometimes token.StartNode, with PreserveSpace = true. In the SDK the project now references, neither property exists. FieldChar exposes FieldCharType with a FieldCharValues enumeration. Whitespace preservation is the xml:space attribute, exposed on Text as Space, of type SpaceProcessingModeValues, which lives in the DocumentFormat.OpenXml root namespace that the file already aliases as DF.

I could add a small helper that wraps text creation and hides the preserve flag. That would cut the repetition across the split and replace paths. But the call sites are few, and each already shows its intent through its comments. A one-for-one change of the member names keeps the behaviour easy to compare. Each `PreserveSpace = true` becomes `Space = DF.SpaceProcessingModeValues.Preserve`. The field-char filter becomes a FieldCharType comparison against FieldCharValues.Separate. Nothing about control flow changes. Suffix text is still copied into its own node before StartNode.Text is overwritten. The end node is still emptied rather than removed, so token.EndNode stays attached for the next FindToken call. Multi-row data still alternates TextWrapping breaks with text nodes.

Preserve matters most at a few edge cases. One is the empty Text node inserted after the start node in the multi-row path. Another is the suffix after a token, which often begins with a space. A third is a data row with leading or trailing blanks. Without xml:space="preserve", Word trims them and words run together. So every node that gets new text has to keep the attribute, including StartNode after its text is rewritten. I have to make sure I don't miss any of these assignments.

The result types are a separate break. The suppressed-row notice was built with ResultType.Message, and the processing and data errors in the other file use ResultType.error. The enumeration now uses Error, so those become ResultType.Error. The suppressed-row case becomes ResultType.Info, since it is informational. Code that switches on result type or filters Results probably needs the same spelling, and I still need to check the rest of the project for leftover lowercase or Message uses.

Keeping the Separate filter exact matters. A hyperlink built from a complex field has begin, separate and end FieldChar elements. Picking the wrong one would put the display text in the wrong place. So the filter has to stay on Separate and take FirstOrDefault, with the existing null check kept for hyperlinks that have no field chars.

The new test suite builds a letter from TestData once through a fixture, and it can build small templates and data files on the fly. Tests should check four things. First, a generate run succeeds and produces a document that opens. Second, text around a replaced token keeps its leading and trailing spaces and carries xml:space="preserve". Third, multi-row data yields text and TextWrapping breaks in order. Fourth, a suppressed row shows up in Results with the InfoSuppressedRow code and the Info type rather than Error, so any later rename of these enum members breaks a test rather than a user's document.